GameConfig slots are read and written through bare numbers across the codebase. In the Facebook login handler, the "integrated with Facebook" flag is stored as slot 12. That number says nothing to a reader and is easy to mistype or let drift. Every such access should say which setting it touches by name.

After the Facebook login response passes the basic check on datos["r"] and the encrypted signature, the handler calls FacebookApi.SetIntegradoFacebook(true). It then also calls GameConfig.SetValue(12, "1") directly. Both write the same slot. The literal 12 means nothing without looking up the config layout, and it has to stay in step with SetIntegradoFacebook, which uses the same literal. The same problem runs through the project: slot 2 is the user id, 3 the nick, 6 guest mode, and 1 the version.

I'm replacing the literal with the named Tag.GameConfigType.GAME_FACEBOOK value, cast to int, so the GameConfig.SetValue signature stays as it is. That keeps the change mechanical, with no behaviour change, as long as the enum member really maps to 12. That mapping is what needs checking, or a test should assert it.

I could drop the redundant direct write and rely on SetIntegradoFacebook alone. I'm leaving the call order alone here and only naming the slot. FacebookApi and the other callers (Inicializacion, SocialApi, the minigame managers) get the same treatment.